Whenever a form action has to go through the connector, callers build the parameter set by hand. They repeat the same action name, form id and caption entries each time and can drift apart. I want one standard way to get connector parameters straight from a form action, so every caller sends the same fields.

ConnectorParameters is declared partial today. That probably means some of its members live in a second piece of the class, which needs a look before the modifier is dropped. Callers that turn a form action into connector parameters create an empty instance and call AddParameter for each field themselves. I want a static factory on the class that takes the action name and an IUiForm, and fills in "FormAction", "FormId" from form.Guid and "FormCaption" from form.Text. That requires a reference to the Controls namespace. I'm making it a static method on the class itself rather than another partial part or an extension method, so the class becomes a single plain class and the factory is easy to find. Any remaining partial declaration elsewhere has to be merged in or removed, or the build breaks.

The form is dereferenced directly, so a null form throws. I'm documenting that the form must not be null rather than silently skipping it. Because AddParameter overwrites existing names, the three keys stay unique. A test should check that exactly those three names are present with the action name, the form's Guid and its Text, and that existing call sites still produce the same parameters.